The healing code in the player HP component is harder to read than it should be. The bond-selection routine keeps its candidate in a variable called "nearest" even though it picks the ally with the lowest remaining HP, not the closest one. Other locals carry a typo (`bondBoj`) or a vague name (`temp`), and the HP status properties wrap plain comparisons in redundant `? true : false` ternaries. I want names that say what the code does and simpler property bodies, with gameplay unchanged, so the next person working on healing is not misled.

`CheckHealing` gathers colliders inside `checkHealingRadius` on `healingLayerMask`. It starts from `this` with `hp` set to `baseHP`, and for each candidate that is a `PlayerHP`, has `CurHP < hp` and `IsHPRemain`, it keeps that candidate and lowers `hp`. Distance never enters the comparison. What comes out is the living ally with the lowest current HP, yet the variable is `nearestHealingBond`. Someone reading it would reasonably assume proximity decides the choice, and might "fix" it or build on that assumption. So I'm renaming it `lowestHPHealingBond`, which matches the rule the loop actually applies.

The same method uses the strict `<` against a running minimum, so on a tie the first collider seen wins. If nobody qualifies, the selection stays `this`, and the `name == ...name` check returns early. I'm not touching any of that. The rename has to reach every use: the assignment in the loop, the early-return comparison, `checkHealingHP`, `healingBondTrans` and `healingBondPH`. If I miss one, the code either won't compile or will quietly refer to something else.

In `SetHealing`, the object found with `GameObject.Find(bondName)` is stored as `bondBoj`, which is clearly a typo for `bondObj`. It is used in the null check, the `GetComponent<PlayerHP>()` call, the `SetInit` call on the healing bond, the position, rotation and parent for the pooled `healingFX` instance, and the `zmNetworkManager.CheckLocalPlayer` call. All of these need to change together. A later method does the same `GameObject.Find(bondName)` lookup but stores the result as `temp`. I'll call it `bondObj` too, so both lookups read the same way and `temp` stops hiding what the object is. These are local names only, and the `Find` string stays `bondName`, so nothing outside the methods sees the change.

`IsHPRemain` and `IsHPFull` currently return `(curHP > 0) ? true : false` and `(curHP >= baseHP) ? true : false`. The ternary adds nothing, so returning the comparisons directly keeps the same operators and boundaries. HP of exactly 0 still counts as not remaining, and HP equal to `baseHP` still counts as full. I could have gone further, for example renaming the public properties or reworking the selection loop. But the properties are part of the component's surface and other scripts probably read them, so changing them would spread far beyond this file. I'm limiting this to locals and expression bodies.

Related player scripts get the same tidying at the same time: a discarded `out` in `PlayerAttack`, clearer local and parameter names there, and a redundant multiply-by-one and ternary in `PlayerMotion`. None of those change behavior either. Renaming a public method's `out` parameter only affects callers that use named arguments, which probably none do, but a quick search is worth it.

Since nothing should behave differently, a test should pin down existing behavior rather than anything new. For `CheckHealing`, place a closer ally with higher HP and a farther ally with lower HP inside the radius, and confirm the farther, lower-HP one is chosen. Add an ally at zero HP and confirm it is skipped. For the properties, check the boundaries: `curHP` of 0 gives `IsHPRemain` false, and `curHP == baseHP` gives `IsHPFull` true.